Context-menu behaviour in the user management view is driven from view code-behind. Opening the menu triggers a submenu build, and list selection changes are pushed to the view model from code-behind handlers. This logic should live with the view model or bindings rather than in view code-behind, so the views stay pure markup.

Right now UserManagementUserControl has a UserControl_ContextMenuOpening handler. It casts DataContext to UserManagementCtrlViewModel, takes its ContextMenuViewModel as a WorkstationMenuItemViewModel, and runs OpenUserManagementContextSubmenuCommand, so the menu is rebuilt for the current selection. SecurityRoleListView has a ListBox_SelectionChanged handler that sends SelectedItems to SelectionChangedCommand. Both handlers depend on soft casts that quietly do nothing when the DataContext is a different type. They also tie the views to view-model types. I want both code-behind files reduced to InitializeComponent and the ViewModel using directives dropped.

The XAML event hookups still need a look. If ContextMenuOpening or SelectionChanged still reference the deleted handlers, the build fails. Both triggers have to be rewired, probably through behaviours or command bindings in XAML. Otherwise the menu view model never learns the selection and never builds its submenu. A test should check two things. First, that selecting users or roles reaches the view model. Second, that opening the context menu still produces the submenu that matches that selection, including when nothing is selected.